On the Orgtech register, the X report, Z report and the two operations that post a payment to the register do not connect first. They rely on whatever device object was left by an earlier Connect or StartServer. If nothing was connected yet, for example when the user opens the app and goes straight to the daily report or a cash operation, the call fails with a generic error instead of working. If the settings changed since the last connect, the old connection is used. These operations should connect on their own, the same way printing a receipt and the driver test already do.

Today XReport and ZReport call device.HttpClient.SimpleRequestGet on the printreport endpoint directly. The two payment methods build a payment with number 1 and the given sum and post it to /cgi/chk the same way. None of them calls Connect. The doc comment on XReport says it outright: with no prior Connect or StartServer, the null access is caught and reported as a failure. That is the cause. The outcome depends on what the user did earlier in the session, not on the register's state. PrintBon and TestDriver avoid this because they call Connect first.

I want these four methods to follow the same pattern. Each calls Connect, keeps its OperationResult, and sends the request only when result.Succeded is true. A failed connect then comes back as the method's own result, with Connect's error, and not as a caught exception. Anything that still throws is handled by the existing catch. I could keep a "connect if device is null" guard instead, but that would still ignore changed settings. Connecting every time is probably cheap, since ECRDevice.Connect only builds the HTTP client with Basic authentication, so I prefer the uniform behaviour. The doc comments on XReport and ZReport need rewriting to match. Since the device type now lives in EvnoNo.Models, the EcmNetTools.Common using is probably no longer needed here and can go, though I still need to check that nothing else in the file depends on it.

A test should cover three cases. First, call XReport, ZReport and each payment method on a fresh driver with no earlier connect, and check that the request reaches the register. Second, make Connect fail, and check that its result comes back unchanged and that no report or payment request goes out. Third, change the connection settings between calls, and check that the new ones are used.